When the guest card list reloads, for example after returning from Preferences, and the reload fails with a server error, the user sees the error, but the cards already on screen may no longer open correctly when tapped. The list should keep its earlier cards after a failed reload, and tapping one should still open that card's details.

The flow to cover starts with a successful load of one card (Alice Brown from OAK). The user then opens Preferences and comes back, which triggers a second GET of Guest/GetGuestCards, and that request fails. After the user dismisses the error dialog, the ListView still shows one row. What needs checking is whether the data behind that row still matches it. If the failure path clears or replaces the card collection but leaves the adapter's rows alone, a tap on row 0 would look up a card that is missing or wrong. The PO list probably had the same risk, and its test for a failed reload keeping rows tappable is a pattern to follow. I still need to look at how the guest list handles a failed fetch.

The test queues one 200 response with a full card, including every _permit flag so that viewing is allowed, and then one failure. It should assert three things: the "(500) Internal Server Error" message appears, the list still reports 1 row afterwards, and picking row 0 opens GuestCardActivity. The last name "Brown" should appear in txtroommate1lastname, since that is where the detail screen shows it. If the existing handling drops the cards, the fix belongs in the failure path, which should keep the previous cards rather than empty the list.